In BearShopManager's relic-filling code, the loop over MainInventory.AllInventorySlots calls each element `item`, even though it is a slot GameObject and not an item. This is easy to confuse with the Relic being placed. The variable should have a name that matches what it holds, with no change in behavior.

Right now the shop shuffles AvailableRelics and then walks MainInventory.AllInventorySlots. For each element it gets the InventorySlot component. If that slot's Item is null and relics are left, it takes the first relic, records it in ShopRelics, puts it in the slot, and removes it from the list. The loop variable is called `item`, so I end up reading `item.GetComponent<InventorySlot>().Item`. That reads as an item's item, and it blurs the slot with chosenRelic, which is the actual item. This is part of a wider naming cleanup. Other classes are getting the same kind of fix, such as `temp` becoming `slot` in MonsterPartShop's slot loops.

I'm renaming the variable to `slot`, the same word those loops use. I'm not restructuring anything, such as caching the GetComponent call, because I want this change to stay a pure rename. The fill order, the null check, the empty-list guard and the RemoveAt(0) all stay exactly as they are. The only thing to check is that the new name doesn't shadow another local in the method. No behavioral test applies. Existing shop-fill checks should pass unchanged.